When the indicator draws the up and down candle bodies, the temporary body brush is released early, inside the drawing block, rather than together with the shadow brush at the end of each branch. Both candle directions should release it at the same end-of-branch point, so that brush is always released and is never used after it is gone.

In both the up-candle and down-candle branches of the render code, tmpBrush fills the body rectangle with RenderTarget.FillRectangle. It is then disposed straight away, still inside the enclosing block. After that, an optional RenderTarget.DrawRectangle runs when shadowWidthh (or shadowWidth) is greater than 0, the block closes, and only then is shadowBrush disposed. Because tmpBrush's release sits inside that inner block, it is probably skipped whenever the block is not entered. That would leak a Direct2D resource on every render pass. It also leaves the brush in a disposed state for anything later in the block that might still reach it.

I move tmpBrush.Dispose() out of the block so it sits beside shadowBrush.Dispose() in both branches. Each brush is then released once, at the end of its branch, no matter which path the drawing took. I could instead wrap the brushes in using blocks, but the existing style disposes explicitly after the block, so I match it. I still need to check that nothing between the fill and the end of the branch reassigns tmpBrush, and that tmpBrush is always created on every path that reaches the new dispose. A check should pin down that repeated renders, with shadow width zero and non-zero and for both candle directions, draw correctly and leave no undisposed brushes.